When the player enters a new map, the monsters the server sends for that map sometimes never appear. If the monster list arrives while the scene is still loading, those monsters are created on the outgoing scene and get wiped when the load finishes. Monsters that arrive during a scene change should show up on the new map once it has loaded.

Right now Fun_4_8 reads MapMonsterListMsg_4_8 and builds a MonsterVo for every entry straight away, whatever state the map is in. The scene-entered handler closes StartLoadingView, opens MainView and calls MapMode.SceneChanged, but it does nothing with monsters. A scene load clears whatever stood on the previous scene. So if the server pushes 4_8 before the new scene is ready, the monsters are spawned and then thrown away, and nothing asks for them again.

I'll keep the received monsters in a readonly list on the controller. Fun_4_8 appends to that list and creates them right away only when MapMode.IsChangingScene is false. I still need to check that this flag really covers the whole load window. The scene-entered handler then calls the same creation routine after SceneChanged. That routine copies the pending list and clears it before iterating, so a list that arrives mid-creation can't change the collection being looped over, and no monster is built twice. I'm holding the data rather than rejecting or re-requesting it because the server sends it only once. A test should send 4_8 while a scene change is underway and check that the monsters exist after the scene is entered. It should also check that a 4_8 outside a scene change still spawns at once, and that several messages during one load all get created.